Several of the effect-trigger methods in SlotsRewardMgr are written as one-line methods with the body on the same line as the signature. The rest of the class, for example F_PlayRespin and F_PlayStandWildAnim, uses the usual multi-line brace style. That mix makes the class harder to scan and diff, and it breaks the project's formatting convention. All of these short methods should follow the same layout as their neighbours: braces on their own lines and a blank line between methods. Behaviour must stay exactly the same, including every effect name and every argument passed through.

Right now SlotsRewardMgr has a cluster of small public wrappers. Most forward a fixed effect name plus the caller and callBack to Play: F_PlayJackPot with "JackPot", F_PlayDragons, F_PlayHotSymbol, F_PlayCompassWild, F_PlayNtoNWild, F_PlayReveal, F_PlayPositionBonus, and F_PlayMiddleBigIconEff with "MiddleBigIcon". A few others toggle an effect through Show: F_PlayFreeSpinAniAnim and F_DesFreeSpinAniAnim toggle "FreeSpinAni", and CleanAllRespin hides "Respin". Each of these is written on a single line. F_PlayRespin sits in the middle of them and already uses the expanded form, starting its coroutine inside a normal brace block. The result is that the file switches style every few lines, which is the only problem here. There is no functional defect.

I'll expand each of these one-liners into the standard form: signature, opening brace on its own line, the single statement, closing brace, then a blank line before the next method. I'm choosing this direction over collapsing F_PlayRespin and the other longer methods into one-liners. Most of the class is already multi-line, and the expanded form matches what the Chinese comments around these methods sit next to. Keeping it uniform also means future edits to any one wrapper show up as small, local diffs. I'm not merging these wrappers into one parameterised method, even though they're clearly repetitive. They're public, and callers probably reach them by name, perhaps via string-based callbacks or editor bindings. That would need checking across the project, and it would change the API rather than just the formatting.

The main risk is accidentally altering behaviour while retyping. Every string literal has to stay identical. That matters especially where the method name and effect name differ: F_PlayMiddleBigIconEff passes "MiddleBigIcon", and F_DesFreeSpinAniAnim passes false to Show. The method names, parameter lists and access modifiers must stay exactly as they are. Nothing should end up between the comment about Respin effects persisting until CleanAllRespin and F_PlayRespin, so that comment still sits directly above the method it describes.

No logic changes, so no new test is strictly needed. The useful check is that the class compiles, and that a simple test or manual pass shows each wrapper still triggers the same effect name with the same show/hide flag. Other files may be getting the same formatting treatment, and those deserve the same care with literals.